In the main panel's settings category, clicking the "Общие" node or a node for a local settings set does not show those settings in the property grid. The user cannot view or edit the program settings there, and cannot reach the settings dialogs from the grid, such as choosing the loaded object types. Each settings node should put its own settings object into the property grid.

SelectNode turns the clicked tree node into the panel's active object. It has special cases for "Данные основного штампа" and for other kinds of node. Any root node, where node.Parent Is Nothing, falls through to showing a group description. The settings nodes are built elsewhere, probably in FrmMain.20.vb. "Общие" carries the name TREE_KEY_SETTING, and local nodes are probably named TREE_KEY_SETTING plus NameSett and tagged NAME_GROUPE_SETT_LOCAL. Because nothing handles them, "Общие" shows a group description instead of psmSettings.

I'll add two checks right after the stamp case and before the root-node branch, so they apply whatever the node's depth. Matching on name and tag has to come before the root case, because local nodes are roots too. A local node is resolved by searching psmSettingsLocal for TREE_KEY_SETTING & s.NameSett = node.Name. If nothing matches, Find returns Nothing and the grid is cleared, which is acceptable. The summary comment needs updating to match.

A test should first choose a route, then switch to settings. It should assert that "Общие" shows psm_Vars.psmSettings, and that editing wsDiaacadTypes through its editor saves and reloads "Точка". It should also assert that a newly added local set shows under its own node. For reuse, the Reopen helper becomes a shared OpenPanelLoaded.